Calls to the audio manager across the game pass bare numbers for volume and pan, written inconsistently as 1, 1f or 1.0f for volume and 0 or 0f for pan. Replace them with named, shared values so the intent reads clearly and every call site stays consistent.

In the Logos window, the logo music starts through AudioManager.Instance.PlayMusic with a volume of 1.0f and a pan of 0, followed by the loop flag and a 1.5f fade. The same pair turns up in GameController, Cutscene, the puzzles and the UI widgets, but the spelling varies between them. Nothing is wrong at runtime. The problem is that a reader has to know the parameter order to tell volume from pan, and 0 on its own says nothing about "centered". I'll use the shared Sound.Volume.Full and Sound.Pan.Center from HOGFramework.Constants and add that using at the top of the file.

A local constant per file would only reproduce the same inconsistency, so I'll stick with the shared ones. The values have to stay numerically equal, full volume and centered pan, so playback doesn't change. The loop flag and the 1.5f fade here are not volume or pan, so they stay as literals. It's worth checking that each constant's type fits PlayMusic's parameters without any cast or overload ambiguity.